On screens whose height is not a multiple of 9, such as 2992 by 1344, the pillarboxed 16:9 viewport comes out too narrow. The guide mask height is also cut short on wide screens. Both should match the true screen proportions so the camera rect and the mask line up with the visible area.

In `CanvasAdjustor`, `safeAreaWidth` comes from `Screen.height / 9 * 16`, and both operands are ints. The division truncates before `Mathf.Floor` ever runs. At 1125 this hides, because 1125 divides evenly into 125 and gives 2000. At 1344 the quotient drops to 149, so the width becomes 2384 instead of the floor of 2389.33. `MaskHeight = Screen.height * 1136 / Screen.width` has the same fault: at 2436 by 1125 it yields 524 rather than about 524.6, and that pulls `shortenHeight` (scaled by 335/640) below the expected 274.6. I make one operand a float literal in each expression (`9f`, `1136f`). That keeps the existing `Mathf.Floor` as the only intended rounding and needs no casts spread through the code. Everything downstream already works in floats.

The test should vary its inputs instead of special-casing 2436. It should cover 2436×1125 (2000 wide, mask about 274.61), 2992×1344 (2389 wide, about 267.10) and 1920×1080, which is not pillarboxed and keeps 300. It should derive `xOffset` and `wide` from the expected view width. It should also assert the mask height to two decimals, which catches any remaining integer truncation.